Callers cannot use the natural getter/setter forms of `parmUseDateCode`, `parmFilterFromDate` and `parmFilterToDate` on this class. Only the generated overloads exist, which take an extra flag. Code that calls `parmUseDateCode()` to read the value, or passes a single value to set it, either fails to resolve or must spell out the flag. Plain calls should work as they do elsewhere.

Right now the class exposes `parmUseDateCode`, `parmFilterFromDate` and `parmFilterToDate` only as virtual, editor-hidden methods marked `OptionalParameterGeneratedMethod`. Each takes the value plus a trailing `bool argchanged` that defaults to true. These look like X++-style optional-parameter accessors: the flag tells the method whether the caller actually supplied a value. A caller writing a plain one-argument setter call silently gets `argchanged = true` from the default, which is the "not supplied" meaning, so the set may be treated as a read. A no-argument read has no matching signature at all.

I'll add thin public, `DebuggerHidden` overloads that forward to the flagged versions. The parameterless `parmUseDateCode()` passes `default(NoYes)` with true, meaning read. The single-argument forms pass the value with false, meaning set. For the two date accessors I'm adding only the setter form, matching the sibling dialog class. A parameterless getter for them may already exist elsewhere, which I still need to check.

This follows the same wrapper style other classes are getting in this pass. I'm not changing the flag default, because that would change behaviour for existing overriders. Tests should check three things:
- a one-arg call stores the value and returns it;
- a no-arg call returns the stored value unchanged;
- overload resolution is unambiguous with the optional bool present.